The field shows no event characters. On Beat's day 1 on ce001 there should be a character standing at the point where the b_01_w01a event happens. The player should be able to tap it to play that event and then return to the field at the spot where they left. Once a later event sets the chapter's flag, the character should be gone for good. Today the chapter's event-character setup does nothing, so nobody is placed and none of these events can start from the field.

Right now ChapterStub.FldEventNpcInit is an empty body whose comment says the field has no event passers-by. So nothing is placed, FieldCursor has no idea that a tap might land on a character, and FieldManager never asks for characters when the field is entered or the map changes. The data for them belongs in a table (Data/field_event_npc). Each row gives chapter, map, position, event, a flag that makes the character appear and a flag that sends it away. I'll read that table and place a placeholder EventNpc sprite for each row that matches, with a TALK icon above it. The cursor then has to check whether a tap hits a character before it treats the tap as a walk order. FieldManager calls the init both on entry and on map change.

This test should pin down the round trip. Entering ce001 on Beat_Day1 shows the sprite and the talk icon. A tap beside the character only walks: the load stays Field and the player ends past x 1100. A tap on the character loads Event and logs FLD_EVENT_b_01_w01a. Tapping through the event returns to Field with PlayerPos unchanged and the character still standing, because the away flag isn't set yet.

The edge case I care about is the away flag. Running FLD_EVENT_b_01_w01c sets b_01_w01. The init may be called from the event scene, when there is no FieldManager, so in that case it should only tear down the old sprites and icons. On returning, the field re-places the characters, and this time the row is skipped. The test checks the flag is on, the load is Field, and both the sprite and the icon are gone.